The CPLink3ControlLib interop interfaces leave out the COM properties. ICplDisplayPositionWritable can only DeepCopy, so .NET callers cannot read or set a display's x and y coordinates directly. They need those properties so they can adjust a position without building a whole source object first.

Right now ICplDisplayPositionWritable declares only its copy method, described as copying the position from rhs into this object. The read-only ICplDisplayPosition is getting x and y getters at DispId 1 and 2, next to its DeepCopy at DispId 3. The writable counterpart should mirror that. So I'm declaring x and y as int properties at DispId 1 and 2, each with a get and an [In] set, and each accessor marked InternalCall with its DispId. Without them the position can only be changed wholesale.

The same gap is in many sibling interfaces, so I'm filling them in together in one pass. That covers size, display mode, the collections' indexer and Count, config, serial server, and lock symbol position. Member order matters for COM vtable layout, so the properties go ahead of the existing copy method, probably matching the type library order. That layout still needs checking against the library. A test should set x and y on a writable position, read them back, and check that DeepCopy from a read-only position still works.